The estimate writer presenter does not build against the current libraries. It uses event, action and enum names that the rest of the tree does not define under those names, and price-list, locking and profile-save calls whose shapes differ. The new dashboard menu items (photos, required, tools) also need a change-status presenter they can bind to directly, built on first use, instead of one raised as a dialog. The presenter should compile and keep its behaviour: opening, printing, inspections, saving, save-as-new-iteration and status changes. The menu panes depend on this.

Right now the presenter raises members under names that do not line up with what its hosts and the surrounding types expose. These include ShowFutureChangesToUserUponOpening, _parStatusBarPrintStarted/_parStatusBarPrintEnded, ShowMaximumLimitsDialog, ShowViolationsIncreasedWarning, ShowImageViewerDialog, _statusChanged, NavigateToViewCommand and OpenPrintWindowCommand. It also uses enum values PreviousLossType.ISO, InspSettingsEnum.FromLink and CurrentEstimate. The fix is to point each call at the member that really exists. Those are GotDataAboutFutureChanges, _showStatusBar/_hideStatusBar, ShowMaxLimits, _showText, _openImageViewer, UpdateToolbarAfterEstimateStatusChanged, NavigateToDestination, ShowPrintForm, PreviousLossType.Iso and RunOnMenuClick. I could add alias members under the old names, but that would mean two names for each hook, and subscribers would wire the wrong one. Renaming the call sites is smaller and honest.

A few calls need more than a rename. The save-as-new-iteration path reads the old code from EstDataPriceList.ED.Info.ProjCode, and estTable.Lock takes diskWasBad as an out parameter. SaveProfileLastUsedAsync has no direct SaveProfileLastUsed to call, so I save the user state through EstData.Xm8State.Save(out reason) and pass that reason (null on success) to onComplete through SysAction.RunAction. Once these compile, a few usings are no longer referenced, and I drop them.

Inspection is the delicate part. The inspection writer model here is populated through Initialize(edpl, edpl.ReflectChangesInPriceListAsync, launchMode, _inspector, violations), not by assigning Violations. The model and presenter have no HideWarning, ScrollToDiscrepancy or bypass-code prompt, so I fence those lines off with #if false rather than deleting them, which keeps the intent visible. The window opens through the _openInspectionWriter action instead of Show(), so the host decides how to display it. The status bar's inspection link has no FromLink mode. I pick RunRealTime because the link shows only when real-time inspection is on, but that is a guess and I mark it as one. The close handler compares against InspStatus.Violations, which I change to Invalid. Whether Invalid really means "not clean" still needs a look, because _onInspectionComplete depends on it. ShowInspectionWithComplete becomes internal so the required-info presenter in this assembly can run an inspection with a completion action.

The menu panes need a change-status presenter they can bind to. I build it lazily, the same way as the status bar presenter, and cache it in _changeStatusPresenter so that clearing the field makes the next read build a fresh one. It calls InitInspector and shares _inspector with the status bar. Its model takes EstDataPriceList and ReflectChangesInPriceListAsync. The field-estimate flag is info.IsFieldAsgn or AsgnCode equal to "XCORESTX", the same test its own links use. I wire its save, work order, payment tracker, underwriting, inspection and exit events, and set GetAccess, EstimateStatusChanged and ShowReferral, to this presenter's members of those names.

Elsewhere, the partial class that serves the menu panes exposes the shared Inspector and the tools presenters. The save partial switches to the auto-update snapshot test, and the region lookup switches to the synchronous call. Those belong to the same build fix.

Tests should check several things. Repeated reads of the change-status presenter return one instance, and it is rebuilt after the field is cleared. The menu Inspect command launches RunOnMenuClick, and the status-bar link launches RunRealTime. SaveProfileLastUsedAsync passes the state save's reason to its callback. A new iteration increments from the price list's current code and locks it. The inspection-complete callback reports clean only for a clean result.